The weather script casts `rain_rate` to float by hand every time it sets the rain particle emission rate. The cast is noise that hides what the line does. The emission rate should be set from `rain_rate` directly, with rain start, ramp-up and fade-out behaving exactly as before.

In three places, `cs_weather` writes `emission.rateOverTime = (float)rain_rate`: when rain starts alongside the thunder sound, in the ramp-up step that adds 5 per frame toward 2000, and in the fade-out step that subtracts 5. The cast adds nothing. `rateOverTime` accepts a float through its implicit conversion, and an int or float `rain_rate` reaches that conversion without help. I drop the cast at all three sites so they match. I do not add a helper for one assignment, and I leave `rain_rate`'s declared type as it is.

This must not change behaviour. The step of 5 and the checks `rain_rate > 1999` and `rain_rate < 1` that end the phases stay the same. I still need to check how `rain_rate` is declared, so that every site compiles and produces the same value. A check should confirm that the emission rate equals `rain_rate` when rain starts and on each ramp-up and fade-out step.